When Bootstrapper.cfg leaves out the default or OEM config folder, the default and OEM directory properties report an empty string instead of null. Callers that test for null then treat the missing layer as present and try to load settings from it. An unset layer should read as null and be skipped, like the other directories.

The DefaultConfigDir getter returns string.Empty when bootstrapper.DefaultConfigDir is null, and the OEM getter does the same. Neither caches anything in that case. The comment on the default getter admits that the null checks in LoadSetting "still pass" for it. So an unset layer gets through as an empty path. It probably then resolves against the working directory, or looks for a Setting.lua that is not there, instead of being skipped. The other directory properties already return null when unset. I'll make these two return null too, and rewrite the comment to match. I'd rather fix the getters than add IsNullOrEmpty checks at each caller, because every caller already relies on the null contract. While I'm here I'm adding the NcConfig.ConfigHelper using and a Bootstrapper alias, probably to resolve the name cleanly and to reach ConfigManager.BaseDirectory.

Any caller that calls a method on these values without a null check would now throw, so every use of DefaultConfigDir and OEMConfigDir still needs a look. The sample install sets every layer and checks that each later layer wins. The unset case is harder to test, because NcConfig.Phoenix is a process-wide singleton, so it needs its own configuration or a direct check of the getters.